Tapping an annotation on a PDF page in the viewer does not select it, and tapping an empty spot on the page does not clear the current selection. A tap on the page should select the annotation under the finger, raise AnnotationSelected, set SelectedAnnotation, and deselect when nothing is hit.

The tap handler works out the page index and the tapped point on that page. It hides the custom stamp list and closes the overlay toolbar, then stops. The page's AnnotationContainerExt never sees the tap, so annotation selection never happens. I want to forward the tap to that container last, after the overlay cleanup, so the cleanup cannot undo the selection. The container should get the page-relative tappedPoint plus the original tap count and pointer device type, wrapped in a new TapEventArgs passed to OnTapToSelect.

Finding the page depends on the layout mode. In Single mode the page is the content of GetCurrentSinglePageView(pageIndex + 1). In continuous mode I search DocumentView's PdfPageView children for the one whose PageNumber is pageIndex + 1. I use null-conditional access throughout, because the page or container may not exist yet. A test should add a square on page 1, tap inside it and assert it is selected, then tap elsewhere and assert SelectedAnnotation is null.